The manutención constancia misbehaves on workstations that differ from the usual setup. It fails to find its .rpt files when it is started from another working directory. It reads the course start and end dates wrongly, or crashes, when the Windows culture does not put the day first. It also crashes when a student has no general average and the "general" or combined average type is chosen. Database errors are silently treated as "no rows", so staff never learn the real cause. Crystal report jobs also pile up while the application runs.

The constancia should work the same on any workstation. It should report real errors clearly and refuse to print incomplete documents.

Today generaReporte loads Manutencion.rpt, Manutencion2.rpt or Manutencion3.rpt from Directory.GetCurrentDirectory(), depending on TIPO_REPORTE. That path is only right when the process starts in the executable's folder. A shortcut or launcher with a different "start in" folder breaks it. Application.StartupPath is the folder that actually ships with the files, so I'll build the paths from it. The other report forms get the same treatment so the behaviour stays consistent across the project.

The dates inicio_cursos and fin_cursos are turned into strings and passed to DateTime.Parse. That uses the thread culture, so on an en-US machine "05/03/2024" becomes May 3rd. The fue/será wording then comes out wrong, or a day above 12 throws. The text is dd/MM/yyyy, so I'll use ParseExact with that format and the invariant culture. The same fix goes into the long-date helpers elsewhere. One thing I still need to check is how those columns come back. If they are real date columns, ToString() would format them with the workstation culture and perhaps add a time part, and then ParseExact would throw. The comment I'm writing assumes dd/MM/yyyy text, so that has to be true of the query.

In llenaDatosConstancia, the GENERAL branch calls Convert.ToDecimal(PROMEDIO_GENERAL). When no student row or no average was found, that string is empty and the call throws FormatException. The combined type prints the general average as well. So when TIPO_PROMEDIO is anything other than "PERIODO" and PROMEDIO_GENERAL is empty, I'll stop before building the text. I'll show "No se ha encontrado el promedio general del alumno" and return false. The method becomes bool, and the caller starts timerCerrar and returns without calling generaReporte. That matches how the form already gives up on an earlier failure just above. I'd rather refuse outright than print a constancia with a blank average. This only catches an empty value. A non-numeric value would still reach Convert.ToDecimal, but that is not the case being reported.

consultaDatos swallows every exception and replaces the table with an empty one. A lost connection then looks exactly like "no data", and callers such as obten_NdeM_materiasCursadas go on to print "integramente las" as if the student owed no subjects. I'm keeping the empty-table contract so callers need no rework. Before returning, though, I'll show "No se ha podido consultar la base de datos" with the exception message. The operator then knows the result is not real. The comments that describe this contract need updating here and in the sibling forms.

Resources come next. Each ReportDocument holds an engine job that is never closed, and regenerating replaces ReportSource while leaving the old one open. I'll close the outgoing document before assigning the new one. I'll also hook FormClosed to close and dispose the new document. The searcher used in the lookup is disposed after the try/catch, before its result is read. A using block would be neater, but the result is read after the try/catch, so an explicit Dispose keeps the control flow as it is.

Tests should pin down the following. With the thread culture set to en-US, "13/01/2024" must parse and choose fue or será correctly. Starting the program from another working directory must still load the .rpt. A student with no general average and type GENERAL must get the message and no report, with the form closing. A failing query must show the database error. Generating twice and then closing the form must leave no report jobs open.